The playing tests drive the game only as far as launching a ship. Nothing covers multi-station ships like the Quintet. On such a ship each crew station should show its own console: helm controls for the helm, weapons for tactical, repairs for engineering, and scanner and focus for science. Switching stations should swap that page, and only the helm station should steer. Both behaviours need pinning down so a regression in console switching or steering shows up in the headless test run. The scripted play driver should also be able to press these HTML console buttons by their value.

Today the tests pick a ship with ToShipPicker, launch it, and check camera placement and similar things. No test touches the PowerUI console, even though the ctgUIBuilder scene builder exposes helmControls, repairContainer, focusContainer and divConsoleName, and the page has a primaryFunctions element. The station switches are elements under consoleSwitchSwitches, and their values are switch_helm, switch_tactical and so on. So a test can find the right child by value and call OnMouseDown on it, which is what a click does. After that I run EngineHost.Frame(30) so the page has time to rebuild. A small Switch helper and a Functions helper that reads primaryFunctions' innerHTML keep the two tests readable.

The first test picks the Quintet, checks that its preview clone is active under _Sampler, and launches. It then walks the stations. At launch the functions list holds Self Destruct and the helm controls are hidden. Helm names the console and shows the helm controls. Tactical lists Laser and hides the helm controls again. Engineering shows the repair container with Shield in the repair names. Science hides repairs, shows focus, and lists Scanner. Matching on ">Helm<" and ">Laser<" instead of bare words keeps me from hitting substrings in attributes or in longer labels. The second test sets the Horizontal axis and runs 30 frames without switching, and expects a yaw of exactly 0. It then switches to helm and expects the yaw to pass 1 degree. That pins down that the launch station does not steer and the helm does.

The Play driver needs the same ability for scripted runs, so I add a "ui VALUE" step. It searches the whole document recursively for an element with that value. Unlike the tests, it does not assume the switch container, so it can reach any button. If no element matches, it reports an error and exits with 1. If one matches, it sends mouse down and then mouse up. I also update the usage text to list the new step.